Several enums in BLUE.Abstract (ItemType, LinkTypes, PeopleTypes and the product enum holding MessagePro) carry duplicate alias members, such as Client = Patient, HasPortfolio = EPortfolio, CLIENT = Client and MessagePRO = MessagePro. The aliases share values with the real members. They also mangle enum-to-string output, and they make switch and comparison code hard to read. Each value should have one canonical name, and every caller should use that name.

Today ItemType aliases Client to Patient, FormEntry to TreatmentSmartForm, MeadProduct to MedProduct, Note to NoteTemplate and PPresentaion to Presentation. LinkTypes aliases ALL, E_PORTFOLIO, HasPortfolio and HasUserFile. PeopleTypes has CLIENT, OFFICE and STUDENT pointing at Client, Office and Student. One other enum maps MessagePRO to MessagePro. Because two names share one value, ToString and Enum.GetName can give either name. Code such as the favourites lookup switches on ItemType.PPresentaion or ItemType.Client, which hides the real member. The misspelled aliases also look like real categories. I will delete the aliases rather than mark them [Obsolete]. Obsolete markers would keep the naming ambiguity and the ToString problem.

Explicitly numbered members such as GeneralDoc = 12 and ORGANISATION = 112 keep their values. No stored integer changes. Every reference to a removed alias has to move to its canonical member. That covers the ItemType switches in the favourites and owner loaders, the PeopleTypes switches and Id3Type check, and the image-copy paths that pass LinkTypes.HasUserFile and HasPortfolio. Compilation will catch the rest. I still need to search for alias names used as strings, for example in Enum.Parse calls or config. A test should check that each canonical member keeps its numeric value and that ToString returns the canonical name.